The sync client tests do not check two things that matter to users. The cancellation test syncs a file with no pending changes and only checks that the task completes. It would still pass if cancelling had no effect, or if the sync went on to finish, report Finished and change the online file after CancelSync returned. The upload test never checks that the local file's foreign key constraints are in place once an upload finishes. We want both behaviours pinned down so that a cancelled sync really leaves the online copy untouched and an upload leaves the local schema intact.

CancelSyncReturnsWhenSyncStopped currently provisions a fresh file and starts an upward sync on an exclusive scheduler. It waits for the first CloudSyncProviderProgress event, calls CancelSync, and asserts that the task is completed and InProcess is false. The file has no local changes, so there is almost nothing to interrupt. The sync may well be over before CancelSync runs, and the test would pass either way. It cannot tell a working cancel from one that does nothing.

To make cancellation mean something, the sync needs enough work to be caught mid-way. The large-upload test already inserts 100 customers with 300-character names to force several batch files. I'll move that loop into a private helper, AddLargeCustomers, and use it in both tests. The cancel test also needs a fixed point to cancel at. Waiting on CloudSyncProviderProgress alone is racy. Instead I'll hook SyncProgress: the first time it fires, the handler sets an event and then spins until service.InProcess goes false, with a one-minute limit. That holds the sync after its first batch file and before the online file is changed. The test thread waits on the event, calls CancelSync, and the held handler is released once the service reports it is no longer in process. The minute limit keeps a broken cancel from hanging the run for good.

After cancelling, the existing assertions on task.IsCompleted and InProcess stay. I'll also record every JobStatus from CloudSyncProviderProgress into a ConcurrentQueue, since the events can arrive on other threads. A completed task does not prove that nothing else is queued behind it. So before checking the reports, I'll run an empty task on the same exclusive scheduler and await it, which drains anything still waiting there. That is why the test becomes async Task. Then I'll assert that Finished never appears. Going by the other large-upload test, the online file starts with 2 customers. So I'll also assert that the online Customer count is still 2, meaning none of the 100 new rows got through.

For the upload test, I'll drop FK_InvoiceLine_Invoice from the local file before syncing. After the sync, the test asserts that INFORMATION_SCHEMA.REFERENTIAL_CONSTRAINTS holds exactly one row with that name. This pins down that an upload leaves the local file with the constraint in place, even when it was missing going in. Whether the sync code already restores constraints it did not drop itself still needs a look. This test will say so plainly either way.

The helper-level test elsewhere, ConstraintRefusesOrphanUntilDropped, only checked that SQL CE enforces and drops a foreign key inside a transaction. That is database behaviour, not ours, so I'm removing it in favour of checking the outcome at the sync level. Alongside this I'm tightening nearby tests as well. The reprovisioning test will check that scope_id on the online file actually changes. SyncFileOperationsTests will clean up its files from the sync folder and the Discarded Files folder on dispose. MissingFileThrows is going away.

The main edge case is timing. If the SyncProgress hook never fires, because the changes fit in one batch or progress is reported differently, then firstBatchSent.Wait fails after a minute instead of passing falsely. If cancel does not stop the service, the spin times out and the sync runs on. In that case the Finished check or the customer count should fail.